In the scene editor, cancelling the Select Font dialog should leave the editor's font exactly as it was. A size typed into the dialog before pressing Cancel should not reach the editor's font-size box. Otherwise a dismissed choice quietly alters the text's formatting.

The test already sets the editor font through mnuSelectFont, choosing DejaVu Serif at size 14 and confirming with cmdOK. It then checks that EditorFontName is stored in settings and that the saved scene RTF contains the font. Nothing yet checks the Cancel path. If the dialog pushes its combo values back into the editor no matter which button closes it, a cancelled size change leaks into ed.cmbFontSize. The dialog-side handling of cmdCancel is what I need to look at, and probably fix, so that only cmdOK applies its values.

The test should open the dialog again right after the accepted change, set cmbFontSize to 20, and press cmdCancel. It should then assert that ed.cmbFontSize.Text is still "14". Running this between the accepted choice and mnuSave also means the later check that the saved scene contains DejaVu Serif still covers the accepted font after a cancel.